The Android app's container still binds Microsoft.Maui.Devices.IDeviceInfo to a custom Android-specific class. Device info should come from a single source instead of a platform wrapper kept separately, so there is one consistent and maintained implementation of device details throughout the app.

Right now the Android container setup registers DRALADEX.Droid.Services.Utilities.AndroidDeviceInfo as the singleton for Microsoft.Maui.Devices.IDeviceInfo. It sits next to similar platform wrappers such as AndroidBrowser for IBrowser, so anything that resolves IDeviceInfo gets the custom Android class. I want that binding gone from this registration block so the app stops depending on the custom class for device details. I am only dropping that one line. The neighbouring registrations, including the IBrowser one, stay exactly as they are.

Dropping the line is not enough on its own. Every consumer that takes IDeviceInfo through the container would fail to resolve, so I probably need to provide the interface somewhere else, or switch those consumers to a different source, before this is safe. I still need to check whether AndroidDeviceInfo is used anywhere else and whether it can now be deleted. A test should confirm that each type that used to depend on IDeviceInfo still builds from the container and returns correct device values.